The worked example of how the grand total and balance are computed (total, discount, tax, then the TextBox6 amount) sits above the unrelated check for a missing item file. A reader takes it as explaining that reset. It should sit with the calculation it describes.

Right now the comment block with the example (100, less 10 discount, plus 5 tax gives 95; a TextBox6 value of 40 leaves 55) comes first. Next comes the comment about a missing item file, then the line that sets ItemTotal and ItemEarn to 0 when OpenTextDir3 does not exist. Only after that does ItemGrand get computed. So two comments are stacked on the File.Exists line, and the arithmetic they explain has no comment of its own. I will move the example so it sits directly above ItemGrand and CustomerBalance. Each comment then describes the line under it.

I am keeping the example rather than dropping it or merging it into the item-file comment. It states the rule readers need: the balance is clamped at 0 and is 0 when CheckBox5 is ticked. The CustomerBalance < 0 check that follows is where that rule starts. The move changes no behaviour, so nothing new needs a test. Any existing test of the totals should still give 95 and 55 for those inputs.